The FunDemo project no longer builds against the reorganized FasterWPF library. Its selector helpers now sit under a Selectors namespace with a Select class, and the old FasterWPF.Extensions import and static Selectors usage break. The demo has to compile and behave as before.

Right now this file imports FasterWPF.Extensions and uses a static import of FasterWPF.Selectors, so selectFirstItemInGrid calls SelectFrameworkElementsByType<DataGrid>(mainPanel) without any qualifier. The library has moved the selectors into a FasterWPF.Selectors namespace, with the methods on a Select class. That makes the static import invalid, and the name Selectors now refers to a namespace. The sibling demo files deal with this through a using alias, Selectors = FasterWPF.Selectors.Select, and call Selectors.SelectFrameworkElementsByType. I use the same alias here so all the files read alike. I could write using static FasterWPF.Selectors.Select instead, but that keeps unqualified calls that look different from the other files.

I also drop the Extensions import. If anything in this file still depends on extension methods from it, the compiler will catch that. The behaviour stays the same: it still takes the last DataGrid found in mainPanel. A build of the demo is the main check, plus a quick run to confirm the first row still gets selected.